Every hosting and appliance installer test class (DigitalOcean, Plesk, cPanel, NetScaler and others) repeats the same setup. Each one makes a uniquely named temp directory, creates a test CA, builds the agent with a vault inside that directory in InitializeAsync, and then disposes the CA and deletes the directory by hand in DisposeAsync. The copies differ slightly: DigitalOcean checks that the directory exists before deleting it and the others do not. The tests should be able to declare an agent in one line, have it own its directory and CA, and clean up with a single dispose.

Right now the DigitalOceanTests class keeps its own _directory under the temp path with a "digitalocean-tests-" prefix and a GUID. It also holds a HostingTestCa in _ca, and leaves _agent null until InitializeAsync builds an AgentUnderTest pointing at a "vault" subfolder. Issuing a certificate goes through _ca.IssueAsync(_agent), so the CA and the agent always travel together. Reading back the certificate a port serves goes through the static HostingTestCa.ServedAsync. Teardown then disposes the agent and the CA and deletes the directory. Plesk, cPanel and NetScaler do the same, and NetScaler uses an ApplianceTestCa instead.

The cause is that the agent does not own the resources it depends on. The vault lives in a directory the test class manages, and issuing needs a CA the test class also manages. I want AgentUnderTest to own both. A static factory, InTempDirectory(prefix), creates the unique directory and the vault inside it. An optional intermediateCa flag covers the NetScaler case where ApplianceTestCa was used. The agent exposes IssueAsync() itself, and Dispose removes the CA and the directory. The field can then be readonly and set in its initializer, so the null! placeholder and the line in InitializeAsync go away. ServedAsync is not really about the CA; it only opens a TLS connection to a loopback port. So it moves to LoopbackPort, next to Free(), and keeps the optional SNI host argument that cPanel passes.

I could instead add a shared base fixture class. But these classes already implement IAsyncLifetime with device-specific setup, and some, like DigitalOcean with its hosts-file handling, have extra teardown. Folding the shared parts into the agent helper keeps each test's lifetime code explicit and just shorter.

There are edge cases. The agent is now built when the field is initialized, before InitializeAsync runs. In DigitalOcean that means before the SSL_CERT_FILE check and before the device starts. That should be fine as long as building the agent only touches the temp directory. Dispose should tolerate a directory that is already gone, which matches the Directory.Exists guard DigitalOcean had, so the helper probably needs that guard. The intermediateCa option has to issue chains identical to what ApplianceTestCa produced, or the NetScaler chain assertions will change meaning.

Every other installer test that still uses HostingTestCa or ApplianceTestCa needs the same conversion, and those CA types can then be folded in or removed. The existing assertions already pin the behaviour: the served thumbprint equals the issued one, a failed verify leaves the listener's certificate unchanged, and the vault id resolution stays the same. On top of those, I would check that disposing the agent leaves no temp directory behind.